Several solids dialog view models lack the option properties their dialogs need. In this one, the "align to plane" mode and the rectangular origin type can't be bound or read. The view model should expose both as change-notifying settings so the UI and callers can use them.

Right now this class ends after its dispose override, which calls base.Dispose with false. It has no member for how the align-to-plane is defined and none for the rectangular origin. Anything that binds to these names has nothing to attach to. Many sibling view models have the same gap for OperationType, FlowType, CreateResultBy and similar. So I'm giving each one the same shape: a private backing field and a public property whose setter calls RaisePropertyChanged with the property name as a string.

I'm using the enum types AlignToPlaneMode and RectangularOriginType rather than plain ints, so bindings get meaningful values. Some siblings use int, where I probably don't know the enum yet. The setter raises the notification even when the value doesn't change. That matches the others, so I'm leaving it. The defaults are the enums' zero values, and whether that is the right initial state still needs a look. A test should check that each setter stores the value and raises PropertyChanged with exactly "DefineAlignToPlaneBy" or "RectangularOrigin".